Wool pack purchases report a price of 0 to analytics, because the pack's price is never filled in. The price should come from the pack's localized cost value, so that real-money purchase events record the amount actually charged.

In WoolPack's setup, the amount of wool is read from the woolPackGainKey text: 0 if the key is missing, and an exception if the value is not an integer. PriceInSmartLocalizationUnit has a private setter and is never assigned, so it stays at 0. Whatever builds the purchase business event probably reads this property, which would explain why the events come out as "GBP 0". I read the price from woolPackCostKey in the same place and in the same way as the wool gain: a missing key gives 0, and a non-numeric value throws. Keeping the two alike keeps the behaviour predictable. I also fix the doc comment, which still says the property is never set.

The test that counts "Business RealMoneyPurchase:Wool GBP 0" now has to expect the real price, 100. Other analytics fixes land with this. The AnalyticsManager only registers when it is the live instance, and the test setup clears leftover managers, so a second level start does not duplicate "Application:Start". The assertion becomes Single across two StartAt calls.